Two of our UI test classes each carry a private copy of the same small helpers. One builds a unique name by adding a short random suffix to a prefix. The other reads the row texts of a list screen's `lvwData` list view. The copies already differ: one returns a List<string> and the other a string array. Any new test class would probably add a third copy. I want these helpers defined once, in the shared test support the tests already use, so every test class behaves the same and the test code stays small.

Right now the test class for roles and users and the test class for clients each declare a private `Unique(string prefix)`. Both append the first 8 characters of a `Guid.NewGuid().ToString("N")` to the prefix. Each class also has its own `Rows` helper that finds the `lvwData` ListView on a form and projects its items to their Text. In the users/roles class it is built on `App.Control<ListView>` directly and returns a List<string>. In the clients class it goes through a local `List(form)` helper and returns a string[]. The logic is the same, only the shape differs. Both classes already lean on the static `App` helper for `Control`, `Click`, `LogIn`, `BLL` and so on. That makes it the obvious home for these helpers rather than a new base class. A base class would force the test classes to inherit, and they currently don't need to.

So I'll add `Unique` and `Rows` as public statics on `App`, next to `Control<T>` and `Click`. `Unique` keeps the exact same body, so the generated codes and descriptions look the same as before. For `Rows` I have to pick one return type. I'll go with string[], which matches the clients class. `Rows` can call `App`'s own `Control<ListView>(screen, "lvwData")` rather than depend on any test-local helper.

Then the call sites change. In the users/roles file, `RoleOn`, `UserWith`, the user-creation test, the role-creation test and the client-access test switch to `App.Unique`. The delete assertion switches to `App.Rows`. In the clients file, `NewClient`, the category test and the `txtCodigo` setters switch to `App.Unique`, and the ABM test assertions switch to `App.Rows`. The private definitions in both classes go away. The clients class keeps its local `List(form)` because `Select` and the sub-item checks still use it.

The edge case is the type change for the users/roles file. Its only `Rows` use is `Assert.DoesNotContain(name, ...)`, and xUnit accepts any IEnumerable<string> there, so a string[] works just as well. In the clients file, `Assert.Equal(new[] { ... }, App.Rows(f))` and the `OrderBy` comparison already worked against an array, so nothing changes in behaviour. I should also check that `App` has the `System.Linq` and `System.Windows.Forms` usings that `Rows` needs. After this, the test classes may have now-unused `using` directives, which are harmless. Other test classes may still have their own copies, and I should grep for `Guid.NewGuid().ToString("N")` and `"lvwData"` to catch them.

No new test is really needed, because the existing UI tests cover both helpers through their callers. The role, user and client creation tests rely on `Unique` producing distinct values per call. The clients ABM test pins down that `Rows` returns exactly the visible item texts, and the user deletion test that a deleted name is no longer among them. If those keep passing, the consolidation is correct.